The Facebook social code tags the player's own profile and each Facebook friend entry with a bare number for the user type. Readers cannot tell which login type that number means, and it can silently drift from the login type definitions. The tag should name the Facebook login type explicitly.

In SocialFacebook, both the handler that builds the player's own SNSFriendInfo from FBMyData and the loop that builds one SNSFriendInfo per friend before adding it to UIManager.instance.list_SNSFriendInfo set userType to the literal 2. The LOGINTYPE enum already has a FACEBOOK member. The literal is probably meant to match that value, but nothing in this file ties them together. If the enum is reordered or renumbered, these entries would quietly carry the wrong type. I will write (int)LOGINTYPE.FACEBOOK in both places. userType is an int field, so the cast is needed. Changing the field's type would spread into every other reader of SNSFriendInfo, which is more than this cleanup calls for.

I still need to confirm that LOGINTYPE.FACEBOOK currently evaluates to 2, so that behavior stays the same. I should also grep for other places that compare userType against a bare 2. Those may be worth converting the same way, since the same kind of literal-to-named-constant tidying is happening in GlobalDataManager. A test should check that the self entry and the friend entries come out with userType equal to (int)LOGINTYPE.FACEBOOK.